The mesh-building component in SOLRABEXUpdateElement produces a wrong result. Layers that are combined into the object's own mesh appear offset or scaled whenever the object is not at the origin. Rebuilding a mesh that already has geometry can fail or leave stale triangles. A layer whose outline cannot be paired with the previous one breaks the whole build. Layers should sit correctly in the object's local space, rebuilds should be clean, and a mismatched layer should not stop the others from building.

When the component combines layer meshes, each CombineInstance gets transform.localToWorldMatrix by default. The combined result becomes this object's own mesh, and that mesh is rendered through the same transform, so the object's placement gets applied twice. The layers belong in local space, so the default should be Matrix4x4.identity. Layers with applyTransitions still use their own TRS, which is expected. In both rebuild paths the code assigns new vertices to m while the mesh still holds its old triangles. If the new vertex count is smaller, the old indices are out of range, and Unity rejects the assignment or leaves the mesh inconsistent. Writing vertices before triangles only helps if the old index buffer is gone first, so I call m.Clear() before setting vertices.

In the layered path, triangulateBorder can probably return null when the two bounding-edge outlines have different edge counts. Passing null to triangles.AddRange throws and aborts the whole build. I'd rather skip the walls for that layer and still emit everything else, so I guard the AddRange with a null check. The single-mesh path also calls AddRange on triFaceTris, and it still needs a look to see whether it can hit the same null. Tests should check three things: a moved or scaled object gets combined vertices equal to the untransformed layer vertices; rebuilding with fewer vertices than before succeeds; and mismatched outlines produce a mesh without walls instead of an exception.